Players cannot rebind the spawn key the way they can rebind the spectator and option keys. The spawn binding should be read from the saved settings, with the built-in default used when nothing is saved, so that custom controls work.

The settings loader in Telrerex.Game.Core fills each key field by calling GetKey with a settings name and the field's current value as the fallback. That covers keys such as KEY_SPECTATOR_ZOOM_OUT, KEY_SPECTATOR_HIDE and KEY_OPTION_UP, but the spawn key is never loaded, so it probably stays at its compiled default whatever the user saves. The simplest fix is to follow the same convention. I place the spawn key next to the spectator keys and load it with GetKey("key_spawn", KEY_SPAWN). Passing the existing value as the fallback keeps the old behaviour when the setting is missing.

The KEY_SPAWN field and its default probably need to be declared, or checked, elsewhere. The code that writes settings, and any rebinding menu, should probably use the same "key_spawn" name so a saved value reads back correctly. A test should confirm two things: a stored "key_spawn" overrides the default, and an absent entry leaves KEY_SPAWN at its default.